The ChildAttributes code uses throwaway local names that say nothing about what the variable holds: `str`, `str2`, `str3` and `text` in the teasing explanation, `num` in `GetSayYesWeight`, and the same pattern in nearby attributes such as the dating name and the Cantaloupian grade explanation. Anyone working in these methods has to trace each assignment to learn what a variable means. The locals should be renamed so each name states its contents: the teasee part, the teaser part, the combined text, the say-yes weight. Behaviour, strings and return values must stay exactly the same.

The teasing explanation builds two optional parts. When `getOtherChildTeaseeWeight()` is non-zero, the first part is the "child_attribute_social_be_teased" label followed by the weight times ten as a percentage. When `getOtherChildTeaserWeight()` is non-zero, the second part is the "child_attribute_social_tease_someone" label built the same way. Either part is an empty string when its weight is zero. The two parts are combined with `Util.CombineStrings`, then combined again with the base `teaseExplanation`. If the result is non-empty and the base explanation was empty, the "child_attributes_teasing" header goes in front. Today these values are called `str`, `str2`, `str3` and `text`, so the header condition reads like noise.

I'm naming them `teasee`, `teaser`, `socialExplanation` and `combined`. That way the header check plainly reads as "something to show, but the base supplied nothing". In `GetSayYesWeight`, `num` becomes `sayYes`. It starts from the base weight and gains `GetSayYesWeightOther()` only when the other student's `uniqueID` matches `this.other`. In the gendered dating name, `str` becomes `suffix`. In the Cantaloupian explanation, `text`/`text2` become `bonusLine`/`subjectLine`.

A pure rename is enough here. Extracting helpers for the repeated label-plus-percentage expression is tempting, but it would widen the change and risk altering the output. The order of arguments to `CombineStrings`, the `!= 0` guards and the `* 10` scaling must stay exactly as they are. Tests should pin down four cases: both weights zero with an empty base, which returns empty with no header; one weight non-zero with an empty base, which adds the header line; a non-empty base, which adds no header; and the say-yes weight for a matching and a non-matching student. The outputs should be identical before and after the rename.